Cancelling pending work in this VPN service leaves it broken. Callers that are polling and waiting get an unhandled cancellation exception instead of a plain failure result, and later calls never work because the cancelled state persists. Cancellation should end waits cleanly, and the service should stay usable afterwards.

Two methods loop, checking a condition and then awaiting Task.Delay(200, _pending.Token) between checks. When the cancel routine calls _pending?.Cancel(), that delay throws OperationCanceledException, and it propagates to the caller. The loops already return false or default for their other early exits, so a thrown exception is inconsistent. Worse, _pending is never replaced. Every later delay, and every linked source built from _pending.Token, is cancelled immediately, so the service stays dead after one cancel.

I'll catch OperationCanceledException around each delay and return the same value the loop already uses for giving up: false in the first method, default in the second. In the cancel routine I'll assign a fresh CancellationTokenSource right after cancelling. That keeps the existing try/catch and avoids redesigning how tokens flow. The old source isn't disposed, and a waiter may briefly hold its token, which is fine. Tests should check that cancelling during polling returns false or default without throwing, and that a later call succeeds normally.